Cells that span several columns in a single report get the wrong column widths. The spanned width is measured from the first column again and again instead of from each spanned column, the last spanned column is left out, and only the first column is ever widened. Merged cells then end up too wide or too narrow. The combined width of the spanned columns should be measured correctly, and every column in the span should be widened evenly when the content needs more room.

In the width routine, the span is clipped to ColumnDefinitions.Count - startIndex, and then the widths are summed. Two things go wrong there. The summing loop stops at startIndex + columnSpan - 1, so the last spanned column is never counted. It also adds ColumnDefinitions[startIndex] each time instead of ColumnDefinitions[i]. The loops that compute averager and apply newWidth have the same bounds and the same wrong index. They also skip the start column, and they only ever write to ColumnDefinitions[columnName]. So a two-column span gets no real summing at all, and a wider span is measured as a multiple of the first column. I'll keep the existing idea: spread width / columnSpan across the span, lower that target by the average excess of columns already wider than it, and raise only the columns below it. Each loop will now run over the whole span, indexed by i, and the assignment will go to ColumnDefinitions[i].

The stopIndex computed around line 219 has a matching off-by-one. startIndex + columnSpan points one past the last spanned column. The clamp to Count - 1 suggests stopIndex is meant to be the last spanned column itself, so I'll use startIndex + columnSpan - 1. How stopIndex is consumed further down still needs a look. Tests should cover a three-column span with unequal widths that is too narrow, checking that every column becomes at least the adjusted target and none shrinks. They should also cover a span clipped at the last column, and a two-column span that already fits, which should stay unchanged.